The page controller loses track of the shown page in a few cases. Asking again for the page already shown rebuilds it when its name arrives as an equal value rather than the same object. After a history back with nothing earlier, a next-page step, and an index update following a shift in the page list, the state and the history should still point at the right pages. The wanted outcome is that the state and the history always follow the page actually shown, so that back returns to the main menu.

In the change-page command, the guard that stops a request for the page already shown compares pageEvent.pageName with stateModel.currentPageName using ==. If these names are typed as object, which is probably the case, that is reference equality. A name that is equal but arrives in another box gets past the guard, and the shown page is torn down and rebuilt with ON_CHANGE_PAGE and DESTROY_PAGE dispatched. I want to use the static Equals instead. It compares by value and still copes with a null on either side. The null check before it can stay as it is. Casting to string would also work, but it would tie page names to one type, and the model does not seem to require that.

The other steps also need a look. A history BACK with no earlier entry has to leave the shown page in the history. NEXT_PAGE has to record the page it steps to. UPDATE_INDEX has to find the current page by name after the pages list shifts, not keep a stale index. I have not yet confirmed which of these the commands already get right.

The test should register MAIN_MENU and GAME_PAGE and show MAIN_MENU. It then records ON_CHANGE_PAGE and DESTROY_PAGE and checks three things. Re-requesting MAIN_MENU records nothing. After BACK, NEXT_PAGE, inserting "Intro" at index 0 and UPDATE_INDEX, currentPageName is GAME_PAGE. A final BACK ends with an event naming MAIN_MENU.